The equation solver opens with worked examples already filled in: two linear equations with their coefficient grid, and a quadratic in the single-equation field. Switching between the Quadratic, Polynomial and Numeric tabs also overwrites whatever the user typed with a canned sample. The tool should open empty and keep the user's own input across tab switches, like the other school tools are meant to.

Today the SchoolEquationViewModel constructor adds two LinearTypedLineVm rows holding "2x + 3y = 7" and "x − y = 1" and calls FillGrid(2, ...) with their coefficients. _equationText defaults to "x² − 5x + 6 = 0". SelectTab then assigns a fixed EquationText for each of Quadratic, Polynomial and Numeric. So the user sees sample data they never asked for, and a tab switch throws away what they entered. I want the two typed lines to start as empty strings, the grid to be filled with no rows of values (FillGrid(2, [])), and EquationText to start empty. In SelectTab I drop the switch and keep setting Tab, clearing Expression and calling Clear(). I keep the two ordinal rows rather than removing them, so the 2-unknown layout stays ready for input. I still need to check that FillGrid handles an empty array without indexing into missing rows.

The same cleanup goes into the inequality, base-N and spreadsheet sequence defaults. Tests that relied on preloaded data have to set their own input first. For example, the recursion graph test now sets an Rhs and runs Calculate. A test should confirm that a fresh equation view model has empty text and empty typed lines, and that selecting a tab leaves EquationText unchanged.